The HTML exporters that turn exported XML into an HTML report use the misspelling "xls" for the XSL stylesheet throughout. It appears in the field holding the stylesheet text, in the methods that build and load the converter, and in local variable names. "XLS" reads as the Excel spreadsheet format, not XSLT, which confuses anyone reading or searching this code. Nothing is broken at runtime. I want the naming to say "XSL" consistently in both exporters, including the comment that mentions the converter method, so the code matches what it actually does.

Both exporters write XML to a temporary file, with the extension changed to .xml. On close they transform it into HTML. In this class, CreateXlsConverter reads converterBeforeAfter.xsl and styles.css from beside the executing assembly. It substitutes the CSS_FILE and APPLICATION_NAME placeholders by plain text replacement and keeps the result in m_xlsTransform. InitializeXlsConverter then loads that text into an XslCompiledTransform through a StringReader and XmlReader. The sibling exporter does the same with converter.xsl, and it also names its local XslCompiledTransform xlsTransform. The logic is correct. The names describe the wrong technology: the content is an XSL stylesheet, and "xls" suggests Excel.

My plan is a pure rename. m_xlsTransform becomes m_xslTransform, CreateXlsConverter becomes CreateXslConverter, and InitializeXlsConverter becomes InitializeXslConverter along with its parameter. In the other exporter, the local transform variable and the comment that points to CreateXlsConverter change too. I could pull the shared stylesheet loading into a base helper, because the two classes clearly duplicate it. That would be a behavioural refactor mixed into a spelling fix, though. It would also need care, since the two classes read different .xsl files. The rename keeps the change easy to review.

Every member involved is private, so the rename cannot break callers outside each class. The main risk is missing an occurrence and ending up with a build error, or with a stale comment. I will also search the project for other "Xls" identifiers or strings that refer to this converter. One XML doc comment in the sibling class still says "Used XLS transformation file name" above the renamed field. That text is also inaccurate, since the field holds stylesheet content, not a file name. It is probably worth correcting, but I will treat it as a wording cleanup. The placeholder strings CSS_FILE and APPLICATION_NAME and the .xsl file names must stay exactly as they are, because the stylesheets on disk depend on them.

There is no behaviour to pin down beyond what already exists. A suitable check is an export that produces HTML from a small XML set through both exporters. It should confirm that the output file keeps the caller's original extension, that the CSS is inlined, and that the application name appears. If such tests already exist, they should pass unchanged. A clean build is the main assurance that nothing referenced the old names.